Several multi-select dialogs (customer instalments, stock unit lists, stock by depot, customer advances) each set up their checkbox grid by hand and each collect the ticked rows their own way. The copies have already drifted: some commit the pending edit before reading, some do not. I want one shared way to make a "tick several rows" grid and to read back the ticked items, so that every such dialog looks and behaves the same. That includes the instalment dialog's running total, which must keep updating as soon as a box is ticked.

In the instalment dialog, the grid setup sets the Anchor on all four sides and turns off adding rows, deleting rows and row headers. It uses full-row selection and fill column sizing, and it marks every column except colSel as read-only. A CurrentCellDirtyStateChanged handler commits the checkbox edit at once, so CellValueChanged fires on the click rather than when focus leaves the cell. Seleccionadas walks the rows, treats a Nothing cell value as False, and casts each ticked row's Tag to libro_diario. The other three dialogs repeat the same block almost word for word, with only the entity type changing. The product dialogs' versions also call EndEdit inside the collector, while the instalment one does not. That drift is the reason to pull the code out.

I'll put two helpers in modFunciones. ArmarGrillaSeleccion takes the grid and the checkbox column, applies the shared settings, sets ReadOnly on every column that is not colSel, and hooks the dirty-state commit, because each dialog's own handler goes away. It must run after the columns are added, or the read-only pass misses them. FilasMarcadas(Of T) returns the Tags of the ticked rows. I'm keeping EndEdit out of FilasMarcadas. The instalment dialog calls it from inside CellValueChanged, and ending the edit from within that event is a bad idea. Instead, each Aceptar handler calls EndEdit itself just before collecting. That keeps the old behaviour of the product dialogs, and the instalment and advances dialogs already do it. Subclassing DataGridView would be the other route, but it would mean changing how these grids are declared for little gain.

The awkward case is DlgProductoStkDetalle in viewer mode, where colSel is never added to the grid. The setup helper must not depend on colSel.Index there. Comparing by reference in the read-only loop is fine, and FilasMarcadas is only called when _seleccionar is true. The dirty-state hook also has to work when no checkbox column is present. Each dialog needs an Imports for modFunciones. Grid bounds stay per dialog, and the one-off FillWeight settings stay before the helper call.

Tests should confirm four things. Ticking a box in the instalment dialog updates lblTotal immediately. Only the checkbox column can be edited. Rows whose checkbox value is Nothing count as unticked. Aceptar returns the ticked Tags in row order and still catches a box that is ticked but not yet committed. The viewer mode of the stock detail dialog should also be checked to open without errors.